The main window's tests only cover what happens with an empty settings store. They cannot check anything that depends on the Pandora service, such as the car list, live car data, key checks or commands. The API addresses are fixed to the production server, so any such test would call the real service. I want the tests to run the real main window against a local fake of the API that serves known cars. Each test should start from clean state, and tests should be able to wait for polled data and click through modal dialogs and message boxes.

Right now the test base deletes the registry settings key before each test and closes the form afterwards. `Get<T>` reads a private field of `FrmMain` by reflection, and `WaitFor` pumps messages until a condition holds, for up to 15 seconds. That is enough for settings tests. `FrmMain.url_api_info` and `url_api_action`, though, are static strings with the production host written in. There is no way to point the program at anything else, so API behaviour cannot be tested without the network.

I want the API base address to become an application setting, `api_url`, whose default is the current production address. Production behaviour stays the same. The tests run without the program's exe.config, so they have to set the value themselves. It must be set before `FrmMain`'s static initializers read it, because those run once per process. A static constructor on the test base does this, since it runs before any test in a derived fixture touches `FrmMain`. I reach `Settings.Default` by reflection and write through the `ApplicationSettingsBase` indexer. The settings class is probably not visible to the test assembly, and the property has only a getter anyway. I could instead make the URL fields assignable and set them in each test, but that spreads the knowledge around. The setting also makes the address configurable for real deployments.

Because the program starts only once per test run, static state carries over between tests. That includes `online`, `locked`, `engine_on`, `ignition_on`, `heater_on` and the `wait_*` command flags. I reset all of them in SetUp, so a test that left the engine "on" cannot affect the next one. Each test also gets a fresh `ApiStub`, loaded from the cars file in the stubs folder and started on the same fixed port as `api_url`. TearDown stops it after closing the form. Small helpers read a stored registry value back and look up a car's field in the stub under a lock, because the stub changes its list from its own thread.

Polled data arrives through a background poll and a timer, so asserting straight away would be flaky. `Expect` waits for the value and then asserts it, so a failure reports the actual value instead of just a timeout. Since the stub answers locally, I lower the `WaitFor` default to 10 seconds.

Modal dialogs block the test thread inside `ShowDialog`. To get around that, `Script` starts a WinForms timer before the call. On each tick it hands the topmost open form to the next step, and it dequeues the step once the step reports success. `Click` uses `BeginInvoke` to press the button. That way, a button that opens another modal dialog does not block the tick that pressed it. `Answer` picks out the program's message box by its `msgbox_text` field, records the text and closes the box. One edge case worries me: if a step never matches, the timer keeps ticking and the dialog stays open. The test would then hang instead of failing, so the scripts have to match the real sequence of dialogs exactly.

The new API tests should cover several things. The car list must come from the account in order, and picking a car must update `car_id` and the toolbar text. For an online car, the temperatures, fuel and voltage labels, the progress bars, the status colour and which buttons are enabled must all match. For an offline car, every command must be disabled, the engine-temperature bar must sit at zero in frost, and the label colour must match. The key check must list the cars or show an error.